Our entity configurations only let callers exclude a table from migrations by passing an explicit flag for each entity. When these code tables are mapped under an alias, callers want them left out of migrations by default. Today every call site must override each entity individually.

Right now ItemConfiguration.ApplyConfiguration runs Configure, then calls ToTable with the table name or "Item" as the fallback. It sets ExcludeFromMigrations to excludeFromMigrations ?? false. Some of the sibling configurations spell that same fallback as ?? default. So a null flag always means the table stays in migrations.

I want a boolean enableCodeTableAlias parameter, defaulting to false, that becomes the fallback when excludeFromMigrations is null. Putting it last with a false default keeps existing positional and named callers compiling, and their behaviour stays the same. An explicit excludeFromMigrations value, true or false, still wins over the alias flag. I won't fold the alias into the nullable flag, because callers need to keep the ability to force inclusion. The same edit goes into every sibling configuration so they stay uniform. The doc comments that say null means false probably need updating. Tests should cover all four combinations: null plus alias, null without alias, and an explicit flag overriding the alias in both directions.